The smooth editor's view model is missing things its views rely on. Views cannot tell when an item's type changes, when a note is added, or when an item with no level information needs its audio scanned for a waveform. The model also does not hold the editing user, the hour restriction presets, whether Schedule Plus is on for the station, whether the item type may change (an advert with advert lines should keep its type), or a title/subtitle preview. The views need all of this so the editor can open, show and lock these details correctly.

At present, `_MediaItem_PropertyChanged` treats "ItemType" like title, artist and timing changes. It only falls through to marking the item edited when not loading. `ContentType` changes notify `ContentTypeHasMediaTimings` and `ContentTypeIsFileBased`, and nothing else. Note collection changes are not handled in this class. When the levels summary finds no level information, the model sets the "No level information available" text and a `MaxCustomPlayGain` of +99, and does nothing more. So a view has no way of learning that a type changed, that a note arrived, or that a waveform scan is due.

I will add three events: `ItemTypeChanged`, `NoteAdded` and `ScanWaveFormNeeded`. They will be events and not bindable properties because each one is a one-off action the view must take. Examples are rebuilding type-specific panels, scrolling to a new note, or starting a scan. "ItemType" gets its own case that raises the event. It must still fall through to the `IsEdited` logic, so only "ImageLocations" keeps its `Exit Sub`. A new handler on `_MediaItem.NotesPropertyChanged` reacts only to Add actions with non-null `NewItems`. It raises `NoteAdded` once for each `MediaNote` among them, using `OfType` so that unexpected entries are skipped. `ScanWaveFormNeeded` is raised only when `_MediaItem` is not Nothing, so an editor with no item loaded does not ask for a scan.

Next come the state properties. `CurrentUser` and a `LoadInformationAsync` that sets the database, the user and the directory database in one call. An observable `HourRestrictionsPresets` list whose setter selects the first entry. A `LoadHourRestrictionsPresets` that reads `Presets.ReadPresets` for the hour restriction type and falls back to an empty list if the read throws or returns nothing. `StationsWithAttributes` exposes the existing `_StationsWithAttributes` and never returns Nothing. `GetSelectedStationId` prefers the selected station and otherwise uses `StationId`. `IsSchedulePlusEnabled` checks whether the editor's own station has an enabler code with SchedulePlus. `HasFutureMoves` and `ShowBigContentTypeSelector` are plain notifying flags, and `MediaItemPreviewViewModel` is created lazily.

`ContentTypeIsFullyEditableAudio` simply returns `ContentTypeIsFileBased` for now. I keep it as a separate name so the views can bind to the meaning "the full editor may change this audio", which may diverge later. Because it is derived, it must be notified wherever `ContentTypeIsFileBased` is. That is both in the media item setter and in the "ContentType" case, otherwise bindings go stale.

For `CanChangeItemType` I prefer a stored flag that a `SetCanChangeItemType` method recomputes. Recomputing on every read would not raise change notifications. The rule: an item that is not an advert, or has no per-station details, can always change. An advert is locked while any per-station detail has a non-empty `AdvertLines`. Whoever loads the per-station details must call this method; I still need to check where that load happens and add the call there and after advert lines are edited.

Tests should pin down several behaviours. Changing ItemType raises `ItemTypeChanged` and still sets `IsEdited` outside loading. Adding two notes raises `NoteAdded` twice, while removals raise nothing. An item without levels raises `ScanWaveFormNeeded`, and a missing item does not. A ContentType change notifies `ContentTypeIsFullyEditableAudio`. An advert with advert lines on one station gives `CanChangeItemType` False, and a music item gives True. A failing preset read leaves an empty list and a Nothing selection.